In the web service wrapper around a dynamic whiteboard connector, remote changes and removals of annotation views never reach the view-changed and view-removed handlers. Web clients then fall out of sync with the whiteboard. After each successful connect, those passive view updates should be forwarded.

Right now the constructor stores OwnerID and DynamicWhiteBoardConnector, and the class already has handlers such as OnViewRemoved and probably OnViewChanged. Nothing in the lines I'm touching subscribes them to the work's ViewChangedPassive and ViewRemovedPassive events, so those handlers probably never fire. I can't hook them in the constructor, because each connect loads a new work. The right moment is the connector's ConnectEnded event, when CurrentWork is the freshly loaded work. So I subscribe to ConnectEnded in the constructor. In the callback I cast CurrentWork to SOLTADEX.Paint.Work and attach both handlers only when the result is ConnectResult.Succeed and the cast isn't null. That needs a using for SOLTADEX.Passive to reach ConnectResult.

One edge case: this doesn't unhook handlers from an earlier work after a reconnect. I still need to check whether the old work is discarded or could keep raising events. A test should connect, raise the passive view events from the loaded work, and confirm the handlers run. It should also confirm that a failed connect attaches nothing.